On Linux and macOS, the beach table sheets and the other table-sheet forms do not find their files in the "Tables" subfolder. This affects both the local sheets folder and the USB key. Opening a match by its code finds no .tfdme file. Saving may create files with literal backslashes in their names instead of placing them inside the Tables folder. The archive and "_fdme.bak" backup copies go astray the same way. Sheets should load, save, archive and back up to the same Tables folder on every platform, and Windows behaviour should stay the same.

In Form_FeuilleTableBeach, opening a sheet first calls Lit_FichUSB with CONST_NOMREPFEUILLES plus "\Tables\" plus the match code and ".tfdme". If that read is empty, or the text does not decrypt and parse, it falls back to CONST_REPFEUILLES plus "Tables\" and the same name. When the local copy parses, it is written back to the key with EcritFichUSB. Saving builds FicXMLp the same way and archives the previous local and USB versions through ArchiveFile and ArchiveFileUSB. It then loops: each pass writes local and USB copies until the local file exists, then copies it over "_fdme.bak". Every one of these paths joins its segments with hard-coded backslashes.

That is the cause. Outside Windows, a backslash is an ordinary filename character, not a separator. So File.Exists looks for a file literally named "Tables\<code>.tfdme" directly in the sheets folder, and EcritFich probably creates one there. The USB helpers receive the same kind of string. The forward slash is accepted as a separator by .NET on Windows as well, so using it keeps Windows behaviour and makes the other platforms work.

Path.Combine or Path.DirectorySeparatorChar would be the more formal fix. But the helpers here take pieces in a particular shape. ArchiveFile takes a base path and an extension separately. EcritFich and EcritFichUSB take a file name and a directory prefix that ends with a separator. Reworking each call around Path.Combine would mean reshaping those arguments across several forms for no functional gain. Swapping the separator inside the existing literals keeps every call site's structure intact and the change easy to review. I keep the existing convention that CONST_REPFEUILLES is followed directly by "Tables/" and CONST_NOMREPFEUILLES by "/Tables/". That convention suggests the first constant already ends with a separator and the second does not. I still need to check the constants themselves for embedded backslashes, and check how Lit_FichUSB, EcritFichUSB and ArchiveFileUSB join the USB root onto these relative paths.

Edge cases: the backup name comes from Replace(FicXMLp, ".tfdme", "_fdme.bak"). That only touches the extension, so it is unaffected. The comment's example ("Tables\X.tfdme" becoming "Tables\X_fdme.bak") should switch to forward slashes so it matches the code. On non-Windows machines, any files already saved with literal backslash names stay where they are and will not be picked up. I won't attempt a migration here, but it is worth noting to users. The write loop only ends once FicXMLp exists, so a wrong separator on that path alone could keep the loop running. Keeping the FicXMLp string and the EcritFich directory argument consistent matters for that reason.

The same pattern appears in Form_FeuilleTable, Form_FeuilleTable2 and Form_SaisieBeach. All of them need the identical separator change on every Tables path they build, or the forms will disagree about where a sheet lives. I should also search the project for any other "Tables\" or "\Tables\" literals and for other subfolders built the same way.

A test should run on a non-Windows runtime. It should save a beach sheet and check that the code-named .tfdme, its archive and its _fdme.bak all land inside the Tables directory. It should then reopen the sheet with the USB read returning empty and confirm the local fallback parses and writes the copy back under the USB Tables folder. Running the same scenario on Windows should give unchanged results.